The Yammer message-listing code builds its result from three LINQ queries with meaningless names: first, two and third in one place, and groups, otherGroups and otherPrivateGroups in a sibling file. Those names hide which query returns private direct messages, which returns public messages and which returns group messages, and the second set is actively misleading. Rename the queries so each name says which category it returns and both files use the same names. Results and their order must not change.

In this file the message list is built from three deferred queries over messages.Messages. The first inner-joins both the sender and the DirectToId recipient against References and shows the recipient, so it returns private direct messages. The second joins only the sender, so it returns public messages. The third joins the sender and the GroupId against References and does not filter on privacy, so it returns group messages. The names first, two and third say none of this, which is why the comments have to carry the meaning. In the sibling file it is worse: groups, otherGroups and otherPrivateGroups suggest all three are group queries, though the first one returns private direct messages.

I'll rename them to privateMessages, publicMessages and groupMessages in both files, so one set of names describes the same split everywhere. The other option the code invites is to leave the names alone and add more comments, but the comments already explain the joins and the confusion is still there. Pulling the queries into a shared helper would be a larger change, and the two files build different result shapes, so plain renames are the right size here.

Nothing else should change. Each query is still materialized in the same order, private, then public, then group, and the comments say the stable sort relies on that order for ties on CreatedAt. I have to keep the ToList and AddRange order exactly as it is. These are local variables, so no callers are affected. An existing test that checks result content and tie ordering should still pass; if none exists, it is worth adding one that pins down the private, public, group order.